When a saved account's server address in connections.xml is not a valid URI (for example a bare host and path without a scheme), opening the server accounts dialog from setup and confirming should not break. Setup should finish normally, the account should simply have no server address, and the account's TM and TD lists must survive rather than being lost.

The accounts list view fills each row by calling account.ServerURI.ToString(). When the stored address cannot be parsed, ServerURI is probably left null. That call then throws while the row is drawn, and the dialog can't be used. The smallest fix there is to show an empty cell when ServerURI is null. I prefer that to rejecting or rewriting the account, because the user can still see the row and fix it. The loading and saving code probably also needs a look, so that an unparsable address becomes null instead of throwing. It also has to keep the account's lists when the settings are written back after the dialogs close.

The test connects first, then replaces the real server address in connections.xml with a scheme-less "tm.example.com/ws". Next it drives setup through SetupForm, AccountsForm and SetupForm again, clicking btnServers first and then pressing OK on each of the other two. It checks for exit code 0, a null ServerURI on the single account, TMs still equal to "Manuals", and TDs still equal to "Glossary".